The name a player types in day two's cutscene does not survive a restart, and neither do the journal's unlocked animal areas, friends, story photos and photo fragments. All of these should persist in the save so that dialogue and journal progress look the same after reloading.

SaveUserData holds a data object per subsystem. Each object has an Update that captures live state and an Apply that puts it back. Journal state has no member here at all, so it is never written or restored. userData is updated with the others, but the Apply sequence never calls userData.Apply(). That did not matter while UserData only kept camera fields, but it now carries the typed user input and restores it through SetUserInputDict. So I add a journalData member, update it next to buildingData, and call both userData.Apply() and journalData.Apply() in Apply.

I put userData.Apply() first, ahead of progress and quests. Those steps probably resume dialogue that uses the player's name, so the name should already be back in place when they run.

A test should play into day two, type "Anna", and restart. It should then check that GetUserInput("name") returns "Anna", the day is still 2, and no exceptions were logged.